Clicking the Up button on the antenna frequency toolbar can push the selected frequency index past the last entry in the antenna frequency list. The label then reads outside that list, and a run sizes its far-field arrays wrongly. The index should stop at the last antenna frequency that actually exists.

Today UpToolStripButton_Click increments antennaFrequencyNumber and clamps it only at FDTDNoOfPoints, so the index can reach FDTDNoOfPoints itself. The old comment admits that reading the frequency list at that index needs a list longer than FDTDNoOfPoints. NoOfAntennaFrequenciesArrayList is what the label reads and, per the intended behaviour, what a run sizes its far-field arrays to. So the real bound is that list's last index, Count - 1, not an FDTD point count that has nothing to do with its length. I will clamp against NoOfAntennaFrequenciesArrayList.Count - 1 and then call ChangeFrequency() as before.

One edge case remains. If the list is empty, Count - 1 is -1 and the index drops to -1, so ChangeFrequency probably needs a guard, or I need to confirm the list is never empty here. The Down button and any other code that uses FDTDNoOfPoints as this index's bound probably need a look too. A test should show that repeated Up clicks stop at the last list entry and that the label shows that frequency.